The report form's selection and filtering behave inconsistently. Ticking a row's checkbox does not keep the header "select all" box in sync, and repeated setup can make one click fire its handler several times. If every option in the filter is unticked, the previously saved filter silently stays in effect instead of clearing. The periodic refresh re-filters only one grid, with its own expression, so the find box and the displayed rows drift apart. Hiding the summary should leave the grid usable for later searches.

The setup that creates accountheaderCheckBox attaches its Click handler and gvAccount.CellContentClick with += each time it runs. If that runs more than once, the handlers stack and one click toggles or rechecks several times. I will remove each handler before adding it so exactly one subscription remains. gvAccount_CellClick only reacts when e.ColumnIndex == 0, but the checkbox column is probably at index 1, so ticking a row never updates the header state. I will move the check to 1, and the related account and company grids in another form need the same fix. I still need to confirm that column order against the designer.

The filter handler saves the condition and calls loaddata only on its main path, and does nothing otherwise. So when the user unticks everything, the old saved filter survives. I will route that other path to btclear_Click so it clears the filter and reloads. The test should untick all categories, search, and assert that the full totals come back.

On the timer tick the code sets gvsalessummary's RowFilter directly with a " Name LIKE" expression. That duplicates the find logic, does not escape quotes, and ignores the purchase grid. Calling txtfind1_TextChanged keeps a single source of truth. btshowsummary sets gvsalessummary.DataSource to null, which probably makes the later cast to DataTable fail inside a catch that swallows the error. Clearing dtsummary.Rows keeps the binding in place. A test should set the find text, fire the timer's OnTick, and assert that both gvsalessummary and gvpurchasesummary views are filtered.